The fields of the quad-shaped collision volume are called p1 to p5. The names say nothing about what each point is for. The fifth point is really the face normal used when drawing, not a corner. Callers have drifted as a result: some set names like PointA or Corner4 instead of the actual fields. I want the four corners and the normal to have clear, consistent names that every caller uses. Hit testing, bounds and box overlap must behave exactly as before, so picking arrows, arms, links and crossings keeps working.

BoundingQuad currently exposes five public Vector3D fields, p1 to p5, plus the enabled and selectable flags and a Source colour. Only p1 to p4 feed into the volume's behaviour. GetRayDistance passes them to IntersectionTests.GetMinimumHitDistance. Max and Min take the per-axis extremes of the four. OverlapsBox tests two triangles, (p1, p2, p3) and (p3, p4, p1). p5 plays no part in any of that, and the summary comment only says the others use p1 to p4. A reader cannot tell that p5 is the face normal for drawing.

The one-based numbering also clashes with the constructor, whose parameters are already v0_in to v3_in. Callers are inconsistent as well. One arrow-styling routine assigns bounds.PointA to PointD. The pedestrian crossing view sets p2, p3 and p4 but writes its fourth corner to Corner4. The class as it stands declares neither PointA nor Corner4, so those callers probably either fail to build or set something other than the quad's corners. Either way, the pick shape there is not what the code intends.

I will rename the corners to Vertex0 through Vertex3 to match the constructor parameters, and rename p5 to Normal so its role is obvious. I'll also update the summary to say the bounds, ray and overlap code uses Vertex0 to Vertex3 only, and that Normal is the drawing face normal. I considered keeping p1 to p5 and adding descriptive properties as aliases. That would leave two vocabularies for the same data, which is how the callers drifted in the first place. A straight rename of public fields turns every missed caller into a build error, and that is what I want.

The rename must be an exact one-for-one shift: p1 becomes Vertex0, p2 becomes Vertex1, and so on. Getting it wrong anywhere would quietly change behaviour. OverlapsBox splits the quad along the Vertex0–Vertex2 diagonal, so the points must stay in order around the edge; a crossed order leaves part of the quad uncovered. I'll keep the comment saying so. Min and Max are symmetric in the four corners, but the triangle split and the argument order to GetMinimumHitDistance are not.

Every caller that sets the corners needs updating. That includes ViewObjectArm and ViewObjectLink segment collision, ConnectionViewBase, PedestrianCrossingConnector2, TimingWheelLineHandle, the arrow bounds routine and PedestrianCrossingView. Each caller must assign the four corners in edge order. In the crossing view, the corner now written as Corner4 is the start-minus-offset point, which closes the loop after the start-plus-offset corner. It belongs in Vertex0, while the other three map to Vertex1 to Vertex3 as before. Any drawing code that reads p5 must move to Normal, and I still need to search for those reads.

A test should build a rectangular quad in edge order and confirm three things. Min and Max match the extreme corners. A ray through the centre hits at the expected distance. A small box placed near each corner, on each side of the Vertex0–Vertex2 diagonal, reports an overlap. The test should also check that setting Normal changes none of those results. A regression case for the pedestrian crossing pick rectangle would confirm that all four corners are now set and that a click anywhere inside the band registers.